In GetAllPossibleCamGuids, the local collection is named just "list", which says nothing about what it holds. Readers have to trace the calls to see that it gathers every candidate camera-related GUID for a base GUID. Give it a descriptive name so the method reads clearly, with behavior unchanged.

GetAllPossibleCamGuids builds a List<Guid> with capacity 4. It fills it with the results of ToVideoEncoderId, ToGhostCameraId and ToCameraId for the base GUID, appends the base GUID itself if it is not already present, and returns the list. The logic is fine. The only problem is that the local is called "list", which names its type rather than its role. I'm renaming it to possibleGuids, which fits the method name and the summary comment. I considered a collection initializer, or returning the three conversions plus the conditional base GUID in one expression. But that changes the shape of the code for no gain, and a purely cosmetic change is safer when it touches only the identifier.

Behavior must stay the same. That means the same insertion order, the Contains check that stops the base GUID appearing twice when one of the conversions returns it unchanged, and the same return type. The variable is local, so no callers change. Existing tests should still pass as-is. A test that pins the order and the no-duplicate case would be worth keeping or adding.